The mission panel's reward button is always visible, even for a mission that is not yet cleared. A player can see it, and probably tap it, before the mission can be finished. The view model already knows when a reward can be claimed through a boolean `canReceiveReward`, but the generated UI ignores it. The button should appear only while its command can be sent, and stay hidden otherwise. Claiming a cleared mission's reward should pay the player its coin. This keeps the panel honest about what the player has actually earned.

The player-side code that builds buttons from a view model's commands works like this. For each command field, it works out whether the command takes an argument. For an `OnInput…` command that takes an argument it adds a keyboard. It then attaches a KeyboardCommander or ClickCommander with `m_command` set. Each button's active state depends only on whether the command has arguments. Nothing looks at whether the model says the command can run now. That is why `OnReceiveReward` is always shown, even though `MissionListViewModel` exposes `canReceiveReward`.

My fix follows a naming convention. For a command named `On<X>`, I look up a property `can<X>` on the model type. If one exists and it is a bool, I attach an ActiveBinder bound to that property's name through `m_targetPath`. The binder then toggles the button as the model changes. I use the existing ActiveBinder rather than adding visibility logic to the commanders, because showing and hiding is what that binder does. I also keep the button inactive while it is being set up whenever such a property exists. That way it does not briefly appear before the binder takes control. A `can…` property that is not a bool is ignored, and those buttons behave as they did before. Commands with no `can` property are unchanged. I still need to confirm that ActiveBinder resolves its path against the same binding context as the commanders.

The test needs to pin down the behaviour from start to finish. It opens the mission panel, selects MISSION_1 and asserts the `OnReceiveReward` button is inactive. It then builds and completes a house with def id 81, reopens the panel and reselects the mission, and expects the button to be active. Finally it taps the button and checks that the user's coin rose by exactly 100.